Some local variables in the shared connections code are hard to read. In the parameter class, the random generator is called rndCem, the compiled formula is fla, and the resolved column type is par_type, which uses snake_case where the rest of the file uses camelCase. In the Petrel workflow command, the validation list is aResults, and the preview value is called runId even though it holds a random number or the word "preview". These names slow down readers and mislead them. I want clear, consistent names, and no change in behaviour.

The parameter class has two methods that create a Random and pass it along. GenerateSample accepts an optional Random, falls back to RandomService.NextRandom(), and hands the generator to the continuous or discrete sampler for the active source. The Monte Carlo sampling routine does the same when it fills monteCarloSamples. It either calls GenerateSamples on a CustomDistributionContinuous prior or calls generateMonteCarloSample once per index up to NMonteCarloSamples. In both methods the generator is named rndCem. That is an unclear abbreviation, and it tells a reader nothing the type does not already say. I'll call it rng in both places so the two methods read alike.

The default-value check stores GetExperimentDataColumnActualDataType() in par_type and compares it with typeof(double) and typeof(int). The underscore is the odd one out among the camelCase locals, so it becomes parType. The formula-evaluation method builds a CmostFormula into fla and calls EvaluateToString on it. Writing formula costs nothing and reads naturally. The receiver still calls EvaluateToString and still assigns success, so only the name changes.

The Petrel workflow command has the same kind of problem, and it is worth fixing together with the rest. GetValidationResults takes the base results into aResults. The Hungarian-style prefix adds nothing, so the variable becomes results at every Add call and at the return. The preview-argument builder is the more misleading case. Its local runId starts as "preview", is replaced by a two-decimal random value for non-text parameters, and is appended after the parameter name. It never holds a run identifier. A reader could easily assume run IDs end up in the argument string. previewValue says what it actually holds, and it matches the comment above it.

I considered a wider clean-up, for example also renaming the res locals inside the sampling switch or touching method signatures. I decided against it. res is short but clear in its tiny scope. Public signatures like GenerateSample's random parameter are already well named, and changing them could break callers. Keeping every rename confined to a method body means no other file has to change to compile. The edit stays a pure readability change that is easy to check.

The edge cases here are about not changing behaviour. Every use of each renamed variable has to change together, or the build fails. I also need to make sure no new name shadows a field or another local. The Monte Carlo method already uses a pattern variable named custom in the same scope as rng, and the two do not clash. In the formula method, formula is lowercase and distinct from the Formula property, so this.Formula still refers to the property. The comments about inactive parameters mapping to string and about integer-parsable results staying unchanged stay accurate, since the logic is untouched.

Existing tests should pass without edits, and that is the main check. If coverage is thin, a test should pin down that GenerateSample with a seeded Random still returns the same values for each ParSource. It should also check that the Monte Carlo array is filled with NMonteCarloSamples values for both the custom-prior path and the per-sample path. A third check should confirm the preview argument string still contains "preview" for DiscreteText parameters and a two-decimal number for the others.